When a player finishes a mini game and confirms the result, they go back to their room. The room then shows stale house data. Rewards earned in the game, such as wood, are not reflected. State the game changed, such as which placed character was interacted with, is also not reflected. The room should show the up-to-date house whenever it is entered, so that results earned elsewhere are visible as soon as the player returns.

Today ShowScenePanel, for the "Room" scene, asks GameAPI for the idle furniture with House_Get_Idle_Furniture. It then fetches the furniture purchase items and only then shows the Room panel. It never refreshes the house itself. Whatever house data was cached before leaving for a mini game is still what the room panel draws on return, even though playing changed it on the server. Probably this affects the resource counts shown in Room_Main and the interacted units list as well.

The simplest fix is to call House_Get_Me_House first and keep the existing chain inside its callback. If the house fetch fails, I return without showing the panel, the same way the idle-furniture failure already bails out. I'm nesting instead of firing the requests in parallel because the existing code is already a strict sequence. The panel must not appear until all the data it reads is in place.

One cost is that every entry to the room, not only returns from mini games, now pays an extra request. That seems acceptable. It still needs a check whether any other path into the Room scene already fetches the house just before, which would make this call redundant. The summary comment should also say that the house is fetched because it may have changed.

A test should play a mini game from a placed character's interact button, confirm the result popup, and wait for the room. It should then check that the room's wood display reflects the reward and that the house state lists the character as interacted, with no engine errors.